The reflection handles in the cooking-display code are named `Fire` and `Fuel`. Those names read like state values, not looked-up methods. At the call sites in `Burning`, `Fire.Invoke` and `Fuel.Invoke` are easy to misread. Rename these reflected members so each name says which CookingStation method it points to. Behaviour must not change at all.

Today the class keeps two static MethodInfo fields, looked up with AccessTools.Method on CookingStation for "IsFireLit" and "GetFuel". They are named just `Fire` and `Fuel`. In `Burning`, a station without fuel returns the result of invoking IsFireLit, guarded by a null check on the handle. A station with fuel returns true when GetFuel is above 0f. The short names hide the fact that these are method handles, and they blur into the `m_useFuel` check right next to them. The neighbouring `Slots` field is a FieldInfo with the same terse style, but it is not part of this rename. I'm renaming the two method handles to `IsFireLitMethod` and `GetFuelMethod`, which ties each one to its reflected target.

This is a pure rename, so the null guards, the casts and the order of checks stay exactly as they are. I'll grep the rest of the project for other uses of `Fire` and `Fuel` inside this class so nothing breaks at compile time. The ZDOMan lookup elsewhere gets the same treatment: its local `zdos` becomes `objectsByIdField`. There's no new behaviour to test. The existing checks for `Burning` should still pass for a fuel-less station, for a fueled station with and without fuel, and for a null station.